When an FOD test reaches its timed wait step and the log contains no Identification_And_Configuration_Phase, the test throws instead of waiting. It should treat the missing phase as zero elapsed time and wait the full window. That way the test finishes normally and does not abort with an exception.

Right now the code takes the list from updatePhasestoList, keeps the Identification_And_Configuration_Phase entries with FindAll, then calls Last() and reads qIMsgs. When no such phase was recorded, Last() throws. The elapsed time of the configuration phase is only there to shorten the wait. So an empty match should not stop the test. It should mean none of the window has passed, and the full delay is waited.

I'll switch to LastOrDefault() with a null-conditional on qIMsgs. When _Selectedmsgs is null, _TestDuration is set to 0 and the later delay math stays as it is. I'm not adding a separate check-and-skip path, because it would split the flow and make the remaining-time logic harder to follow. The same pattern goes into the sibling test cases. A phase whose qIMsgs list exists but is empty would still throw on Last()/First(); that likely needs a look in updatePhasestoList. A test should check that with no matching phase, _TestDuration is 0 and the wait is the full delay plus the margin, and that with a phase present the duration is still taken from its first start time to its last stop time.